The getter that checks whether label values have been cached for previously viewed projects uses confusing local names. `realkeyname` and `realkey` say nothing about what they hold. Readers of this registry code should see at a glance which key is the HKCU root and which is the projects key path. Behaviour must stay the same.

This property getter builds the projects key path with ConfigurationManager.GetProjectsKey(server) and opens it under Registry.CurrentUser. If the key exists and has subkeys, it takes the first project name, builds its labels key path with GetLabelsKey, and opens that under Registry.CurrentUser as well. cache is set true when that key has any subkeys. The trouble is naming. `realkeyname` is really the projects key path, and `realkey` is simply HKCU. "realkey" reads as if it were the opened project key, so it is easy to confuse it with `root`, especially since both OpenSubKey calls go through it.

I'll rename them to projectsKeyName and hkcu. The labels key stays opened from hkcu, not from root, because GetLabelsKey probably returns a full path from HKCU. Changing that would alter behaviour, so it is out of scope. This is a pure rename inside one getter with no external callers, so nothing else needs changing. An existing test of the cache detection, if there is one, should still pass unchanged.